The ResultEngineInterfaces enum has been moved to the uppercase naming convention used by other interface enums such as DataSourceInterfaces. PartitionLogger still looks up the translator, result engine and partition manager through the old mixed-case member names. It needs to use the new names so it builds again and keeps resolving the same interfaces.

The PartitionLogger constructor walks a chain of lookups. It asks the trunk for the translator using ResultEngineInterfaces.Translator, then the translator for the result engine using ResultEngine, then the result engine for the partition manager using PartitionManager. It passes each enum name through ToString() into GetInterfaceX. The enum members are now RESULT_TRANSLATOR, RESULT_ENGINE and PARTITION_MANAGER, so I switch the three references to those names. The other callers switching at the same time map Translator, ResultTranslator and IRESULTENGINE onto the same new members, so I follow that mapping here.

Because the lookup key is the enum's string name, the names the providers register under probably change too. I still need to check that every registration uses the new names, or GetInterfaceX returns null. Those nulls surface here as the existing InvalidOperationException messages, which I leave unchanged. A test should build this logger against a real trunk and confirm it resolves the partition manager without throwing.